The article-to-HTML converter works, but two of its names say nothing about their purpose. The boolean `BrE` decides whether newlines stay as they are or become `<br>`. The helper `fix` wraps the converted text in a full HTML document. Anyone reading ParsingHTML has to trace each use to learn what they do. They should be renamed to describe their roles, with the file's header comment updated to match. Output must stay exactly the same.

Right now ParsingHTML sets `BrE` to true when the raw text contains "table", "TABLE" or "Table", and also "td" or "TD". This check runs before any $/% markers are expanded. Later, `if (!BrE)` replaces "\n" with "<br>". The comment above the flag already says it means newlines are kept, so `keepNewlines` names that meaning directly. I prefer it to something like `hasTable`, which would describe the trigger rather than the effect at the one place the flag is read. The `fix` helper takes the processed content, including the empty string for empty or whitespace-only input, and returns a full HTML document. `WrapInHtmlDocument` states that. It also matches the PascalCase style of `ParsingHTML`.

This is a pure rename with no change in behaviour. I need to update the declaration, the assignment and the condition for the flag, plus the helper's definition and its one call. The header comment names `fix`, so it needs rewording too. The helper is private and static, so outside callers probably can't break, but I'll search the project for other uses of `fix` to be sure. A characterization test should pin down three cases. Input with table and td keeps raw newlines. Input without them gets `<br>`. Empty input still produces a page with an empty body. All three should give the same output before and after the rename.